When a book is opened offline in a later session, its print permission and page-range rule are lost. Only the pre-entitlement from the current run is consulted. For any other book, printing is recorded as refused and the rule is blanked, even if a permission was granted earlier. The pre-entitlement's copy limit is also never kept, so the reader cannot enforce it after a restart. Each book's print rule and copy limit should be remembered per user. Whatever is remembered should apply whenever the book opens, until a new answer replaces it.

Today `PrintBooksCommand` treats the print rule as something that lives only in memory. `execute` posts to the publisher and stores just a yes/no in `pdfUpdatePrintEnabled`. It fills `PrintModel` only when the answer says "S" is "1". Until then, or on an error or exception, `PrintModel` still holds whatever the previous book left there. `getOfflinePrintmodel` computes `allowed` from `EntitlementModel.Instance.printStatus`, but only if `EntitlementModel.Instance.BookID` matches `dams_id`. It then writes that flag with `fromPreEntitlement` true and copies `printType` and `printValue` across, or blanks them. So for a book whose pre-entitlement was read in an earlier run, it actively writes a refusal and clears the rule. The rule itself (range type, range, watermark position) is never persisted, and neither is the pre-entitlement's `copyLength`.

The root cause is that the rule has nowhere to live between runs. I am adding `printRangeType`, `printRange` and `printWatermark` columns, plus a `copyLimit` column, to `ioffline_book_config`. `pdfUpdatePrintEnabled` gains the three rule arguments. `pdfPrintEnabled` returns them and yields no rows while `printRangeType` is null, so a book with no known rule has no print right. A refusal keeps the rule that the other source's allowance brought. That lets the publisher's "yes" survive a pre-entitlement "no" with its range intact.

In the command, I write to the store only when I actually have fresh information. In `getOfflinePrintmodel` that means only when the current pre-entitlement belongs to this book. In that case I store its status, type and value, with no watermark since the pre-entitlement carries none, and call `UpdateCopyLimit` with `copyLength`. After that, in every case, I read the stored row into `PrintModel` through a small private `loadPrintmodel`. An empty string stands in for each field when no row exists. `execute` calls the same loader before starting the request, so `PrintModel` starts from this book's stored rule instead of a previous book's. On a successful answer I store `true` with the three values just parsed. On a refusal I store `false` with nulls, which the store treats as "keep the existing rule."

I considered simply skipping the write in `getOfflinePrintmodel` when the book does not match, and leaving the rest as it is. That stops the damage but still opens the book with no rule. Reading everything back from the store keeps one source of truth for both the command and the PDF reader's `pdfPrintEnabled` check.

A few edge cases need care. `loadPrintmodel` runs on the caller's thread while the post runs in `Task.Run`, so a successful answer overwrites the loaded values later. Rows are keyed per site, but `pdfPrintEnabled` filters only on user and book; I am not changing that here. A pre-entitlement refusal for a book with no prior row stores a null rule, so the book correctly ends up with no print right. The PDF view that reads `getCopyConfiguration` must also pick up `copyLimit` into `OfflineModel.Instance.copyLimit` alongside `currentCopy`, and I should check where that limit is then enforced.

The tests should pin down several things. An allowance from print settings followed by a pre-entitlement refusal still yields exactly one row. That row has `printEnabled` true, `print_enabled` false, and `printRange` "12". An unheld book gets no row. A held book with only a refusal and no rule returns no rows. `UpdateCopyLimit` is read back through `getCopyConfiguration`, and a book with nothing stored reads as zero.